The suitor loops in the package popup use the bare numbers 1 and 5 as bounds. This hides which characters are meant and will break quietly if the character enumeration changes. The loops should state their range in terms of the suitor characters themselves.

In PopupPackageItemManager, two branches on mData.seq walk the suitors with a loop from 1 to 5 inclusive and cast the counter to CharacterList. Case 2 reads dicCharacterData[(CharacterList)i].isBoughtHint. Case 4 splits rewardLookId on '%' and matches the ids per suitor. Nothing in these loops ties 1 and 5 to specific characters. The same literal range also appears in Base, Story, GetXmlData and ChoiceWrapContent, so all of them change together and the whole project agrees on the bounds.

I use (int)CharacterList.b1 and (int)CharacterList.b5 as the bounds and keep the inclusive comparison and the cast. Behaviour should stay the same, provided b1 and b5 really are 1 and 5. I still need to check that in the enum. I also need to check that the suitor values are contiguous, because the loop steps by one. I am not adding a new helper for the range. This keeps the change small and readable. A test should pin down that case 2 and case 4 still visit exactly the five suitors, and never g1 or any value outside b1 to b5.